When a group loaded without a catalogue Pos and has a nonzero Pos, it gets the same Pos as the highest sibling under its new parent, so two groups collide on one position. It should instead go one place after the highest sibling. Separately, GetWTDataBoundInstance ignores the data provider it is passed.

The field-loading code checks whether dr["Pos"] is DBNull. If it is and Pos is not 0, it sets Pos to Group.GetMaxPosForSubtree(base.WTDP, GroupID). That value is the highest Pos already used among the parent's children, so the group lands on a position a sibling already holds. For siblings at 2 and 5 it gets 5. The fix is to add one to that result so it gets 6. The guard stays as it is: a Pos of 0 is still kept when the catalogue value is null. I also need to update the comment, which currently describes the colliding behaviour as intended. One thing to check is what GetMaxPosForSubtree returns when the parent has no children. If it returns 0, the new Pos becomes 1, which seems reasonable.

Next to this, GetWTDataBoundInstance builds the new Group with the WTDP property instead of the wtdp parameter. As a result, a caller who passes a different provider is silently ignored. I'll use the parameter. Tests should pin down that siblings at 2 and 5 give 6, that Pos 0 with a null catalogue value stays 0, and that the instance is built on the supplied provider.